Two settings do not behave as operators expect. If radar spoke processing is switched on while the network is down, spokes should start reaching the attached PPI once the network comes back, without the operator toggling processing again. Separately, the target expansion setting should be saved with the other local radar settings and be on again after a reload. Both need regression tests so the behaviour stays fixed.

The existing spoke test only covers switching ProcessSpokes on while the network is up, and that works: a spoke sent to "RadarSpokeReceiver" reaches the PPI. What I still need to check in the Spokes and NetworkAvailabilityHandler code is the order where processing is turned on while IsNetworkAvailable is false. Probably no receiver can be opened at that moment, and nothing opens one once availability returns, so spokes sent afterwards are lost. The fix I want is for the receiver to be opened when availability returns if processing is on. That is better than making the user flip ProcessSpokes again. I extend the existing test instead of writing a new one, because the PPI is already attached and one sweep already counted. The test turns processing off, drops the network, turns processing on, restores the network, sends spoke number 5, and checks that a second sweep arrives with that number. The finally block has to set IsNetworkAvailable back to true, because the handler is a shared Instance and a failure partway through would leak a downed network into other tests.

For target expansion, I add the setting to the local settings save-and-reload test next to the EBL/VRM offsets. It is set to true before saving and must come back true from the reloaded settings. If it is not part of the persisted local settings yet, it also needs adding to the loader.